The shared enums in the OBLEVIO DBConnector `def` namespace have been renamed to one consistent naming scheme. This covers label IDs, log-entry filters, weather value types, motor status and drive type. This report module still refers to the old member names, so it no longer builds against the current connector.

Please bring the module up to date so it compiles and behaves as it did: sail reef suffixes, inactive log-entry filtering, ship-name prefixes, weather value types, motor/sail distance splitting and the sail-vs-motor subreport choice. One exception: its default wind-speed unit should be knots, as in the other report modules.

This module reads its defaults and branches from enums defined in `OBLEVIO.DBConnector.def`. It holds module-level unit defaults such as `_DistanceUnit`, `_WindspeedUnit` and `_SpeedUnit`. It decides whether to append a reef type to a sail name, drops inactive log entries when the visible-only filter is requested, and prefixes the ship name on the cover page by drive type. It also tags weather rows as image or text, and splits triplog miles into motor and sail by tracking `eMotorStatus`. Finally, it picks the `_Sail` or `_Motor` subreport layouts from `ShipInfo.DriveType`. Every one of these refers to an enum member by name, and the connector has renamed all of them.

The cause is purely the rename. The new names follow one pattern: `Unit_Distance_nm`, `Unit_Luftdruck_hPa`, `Unit_Temperatur_C`, `Unit_Depth_Meter`, `Unit_Speed_kn` and `Label_Reff_None` for the labels. `eLCLogentryFilter.Current` replaces the old visible-only filter, and `eWeatherValueType.image` and `txt` replace the old value-type names. `eMotorStatus` now has `off` and `on`, and `eDriveType` has `Motor` and `Segel`. The other report modules and forms are being moved to the same names, so I want this module to match them exactly rather than keep aliases.

I considered adding local constants or a shim that maps the old names onto the new ones, but I am not doing that. The shim would only spread the inconsistency the connector rename is meant to remove. The other callers reference the new members directly, so direct replacement keeps everything greppable in one vocabulary. For each reference I map by meaning. The old no-reef marker becomes `Label_Reff_None`, which the sibling module also uses for the same check. The cover-page sail prefix becomes `YachtType_SY` and the motor prefix `YachtType_MY`, matching how frm_Main labels drive types. I will leave the trailing comments that quote old label numbers as they are for now. They are stale and should probably be cleaned up separately once I confirm the new IDs.

One mapping is not a pure rename. `_WindspeedUnit` currently defaults to Beaufort (`Speed_Bft`). I am setting it to `Unit_WindSpeed_kn`, which is what the other modules default to, so wind speed here changes from Beaufort to knots by default. The water-depth default stays metres via `Unit_Depth_Meter`. I will not touch the other module that defaults to feet, since that is its own choice.

For edge cases, the motor-distance logic must keep its shape. `MotorOldStatus` and `MotorNewStatus` still start as off, the `Select Case` still credits the difference to `MotorOff` or `MotorOn`, and the final correction still subtracts `triplogStart` only when it is not infinite. Drive types other than `Motor` still get the sail prefix, and types other than `Segel` still get the `_Motor` layouts. The inactive-entry filter still applies only when `Current` is requested. `dr("ValueType")` stores the enum value, so I should check that the report definitions expect the same underlying numbers for `image` and `txt` as before.

A test should first confirm the module compiles against the renamed connector. It should then check, for a sailing and a motor trip, the cover-page prefix, the chosen subreport layouts, and that reef suffixes are appended except for `Label_Reff_None`. It should check that inactive log entries vanish only under `Current`, that the motor/sail mile totals match a known triplog sequence, and that the default wind unit now renders as knots.